Several test classes that drive the maintenance tool's windows each carry their own private copy of the same helpers. These helpers read a private field, click a button on a form's own thread, wait for a form to open, and run steps on an STA thread that must end in time. The copies have already drifted in small ways, such as failure messages and whether a read of the open-forms list is retried. Each fix has to be made in several places. I want one shared set of these helpers that every such test class uses, so all the tests drive forms the same way.

This start test class defines its own private helpers. CallMainProcess invokes a non-public static method of MainProcess by reflection. Field reads a non-public instance field. Click performs a button click through BeginInvoke, looking first for a field of that name and then for a control found by name. WhenOpen uses a WinForms timer with a 200 ms interval to act on the first new visible form of a type, giving up after Wait. RunOnSta, StartSta and Join run steps on a background STA thread. If the thread has not finished within Wait, Join aborts it and the test fails with "the start's steps did not end". The offline tests, another start test and the main-window tests hold near-identical copies of these helpers. That duplication is the real problem: the copies differ slightly, and only some of them retry the open-forms read after an InvalidOperationException.

I am moving these helpers into one internal static class, FormDriver, in the test project, and each test class takes them in with a using static directive. This beats a shared base class because the test classes already have their own shapes, and some of them keep instance members with the same names. A class's own member still takes precedence over a statically imported one, so a class that keeps its own StartSta is unaffected. For this file I am deleting every local copy. That includes CallMainProcess, which FormDriver probably needs to provide as well; I still have to check that its signature matches the calls here.

One behaviour changes on purpose: a timeout in RunOnSta now reports the shared message "the steps did not end" instead of the start-specific one. WhenOpen moves over as it is. I still need to check whether this class has its own Wait, because if it does, that value applies to this class's own code while FormDriver uses its 60-second Wait. A test should show that the start scenarios still open their forms, get their clicks on the right thread, and fail cleanly with a message when an STA step hangs.